The method that fetches localized UI text has a name that tells a reader nothing. It is called from many places: duration formatting, resume/restart prompts, status updates, dialog titles and labels. Every call site reads as an opaque token followed by a key, so it is hard to tell that a string is being translated, and hard to search for or review. Please give the text-lookup method a clear, conventional name and update every caller in the project. Behaviour must not change: the same keys, arguments and resulting text as today.

The function I'm starting from builds a human-readable duration out of a TimeSpan. For days, it adds a part when span.Days is at least 1. For hours and minutes, it adds a part only when the value is above zero. Each unit has two branches. When the count is exactly 1, the part is a fixed prefix string plus a localized word. Otherwise it is the number formatted with ToString, then a separator string, then a localized word. The parts are joined with a separator string. Seconds never appear. Each localized word comes from a call into the localization class, `_x___xx__x_____x__xxxxxx.__xxx_x______x__x_x_x_x`, with a key, the integer 0 and false.

The logic is fine. The problem is the name of that lookup method. It is unclear, and because localization runs through every user-facing string, that unclear name shows up all over the project. Here it is six times in a few lines. Elsewhere it builds the resume and restart options, the dialog title and message around them, status text and error text. In the kind-change dialog it supplies the title, the header label and the radio button captions. Someone reading any of those lines cannot see that the text is being translated. I want to rename the method to `GetText`, which is the name people expect for a text-lookup call.

I'll do a plain rename rather than adding a well-named wrapper that forwards to the old method. A wrapper would leave two names for one operation and invite new code to use the wrong one. A rename keeps one entry point. In this file each call keeps its argument list exactly: the same key expression, 0 and false. The prefix strings, the separators, the ToString format arguments and the `>= 1` and `> 0` conditions all stay as they are. The only thing that changes on each line is the name of the method being called.

The method takes several argument shapes. Calls here use (key, int, bool). The dialog passes (key, string[]), and the error handler passes a key and a string array. The rename has to cover every overload together, or callers would resolve to different names depending on their arguments. There is also a similar lookup method in another namespace, on `_xxxx_x_x__xx_x___x____`, used for pluralized text with (key, 1, false) and (key, 1, string[]). That one should get the same name so both localization entry points read the same way. Since the change touches many files, the build is the main check that no caller was missed. I should also look for any reflection or string-based reference to the old name, which the compiler would not catch.

As for edge cases, a rename changes no behaviour. Still, this function's output is worth pinning down, because if a call were accidentally pointed at a different overload, the wrong text would come back without any error.

A test should format a fixed set of spans before and after the rename and expect identical strings. The set should cover exactly one day and several days, exactly one hour and several hours, exactly one minute and several minutes, and a span of under a minute, which yields an empty join. A mixed span such as days plus hours plus minutes should check that the parts and the separator come out in the right order. Similar snapshot checks on the dialog labels and the resume/restart option text would confirm the other call sites still resolve to the same keys.